In the Klaviyo error-parsing helper, the deserialized error response sits in a variable named `success`. That name says the opposite of what the object holds, so the code is misleading to read. Give it a name that matches its contents and leave the behaviour exactly as it is.

When the payload starts with "{", the helper deserializes it into a KlaviyoErrorResponse and stores the result in a local called `success`. It then checks that Errors is non-null and non-empty, maps each error through BuildDescription with the batch, drops blank descriptions, and joins the rest with "; ". Calling an error object `success` is plainly wrong. Someone skimming the code could think this branch handles a successful reply. I'm renaming it to `errorResponse` to match its type. I'm not restructuring the branch, because the logic is fine and only the name misleads.

This belongs to a wider naming cleanup in the connector. Others in it are `request` becoming `msg` for an HTTP response and `nameEvent`/`nameEvent2` becoming metric names. I'll rename every use inside this block, the null check, the count check and the Select, so it still compiles. Nothing changes at runtime, so the existing error-parsing tests should pass as they are. A useful extra test: a JSON:API error payload yields joined descriptions, and a payload with an empty Errors list falls through.